On a machine whose locale uses a comma as the decimal separator (German, for example), the timing presets lose their fractional values. Pixel clocks such as 25.175 MHz for DVI presets, and 59.94 Hz frequencies for CEA presets, are misread. Presets should come out identical whatever the user's regional settings, so editing EDIDs gives correct timings everywhere.

The preset data is probably parsed from text with the current culture. Under de-DE, the period in "25.175" is not read as a decimal separator, so the value is either rejected or becomes a very different number. That breaks the 640-wide DVI preset's pixel clock, and likely the 59.94 Hz entries in the CEA preset service as well. The parsing should be pinned to the invariant culture wherever preset numbers are read. I still need to check every parse site in the preset facade and the CETimingPresetService. Changing the data files to suit a locale would only move the problem to another one.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. Under that culture, the SingleLinkDVI presets must still number 13, and one of them must have a horizontal active time of 640 and a PixelClock of exactly 25.175. Because the expected count is 13, the test also catches rows that are dropped rather than misparsed. A matching test checks that the service's supported presets, including the 4:2:0 list, still contain 59.94.